Two Revit commands have behaviour that nothing checks. The SEACD open command should accept the configured RUG family folder only when it is the existing equipment folder (…\4_機械設備\機械設備). Otherwise it should fail, show the RUG folder error and open the options so the user can fix the path. The update history command should open the address built from the configured format and the program version. When the format cannot be filled, or no address is configured, it should warn the user instead. These paths need tests so they cannot quietly break.

The open command reads `Application.SefrAppConfig.RugGenericFamilyDirectoryPath` and decides whether it names the equipment folder. If it does not, the user should see a message box captioned with `Application.Title` and carrying `RevitMessage.RUGフォルダ_エラー`, the command should return `Result.Failed`, and `OptionCommand` should run so the path can be corrected. I want tests that hold this in place. Probably the command code changes alongside, but I will confirm that it really both shows the error and opens the options.

Three wrong folders are worth pinning. The first is the parent `4_機械設備`, which exists but is not the equipment subfolder. The second ends in the right text but does not exist (`none\4_機械設備\機械設備`). The third is the temp path, which is shorter than the expected ending and could trip a naive substring check. The backslashes are a trap under Mono. The test run sets MONO_IOMAP=all so they act as separators, and I will note that in the test. Without it, the "right ending but missing" case could pass for the wrong reason.

To see that the options opened, I will check `OptionCommand`'s log rather than a window. I can add a log4net `MemoryAppender` to its logger and expect exactly one event starting with "Start OptionCommand.Execute". The repository may not be configured in the test run, so I will force `Configured` to true. Afterwards I remove the appender, restore the flag, put back the config path, and delete the temp folder.

For the good folder, the check must pass and hand control on to opening the program. In the test environment that step stops at the licence message "ライセンスが認証されていないため、{Title}を起動できません。" in the out message. I will assert that message and that the RUG error was not shown. I will not go into how that check decides anything, because it only tells me control got past the folder check.

For update history, the command reads `UpdateHistoryUrlFormat` from the file at `Application.SefrWebConfigFilePath`, fills it with the version's Major, Minor and Build, and opens the result. To prove it opened the right address without a browser, I will point the format at a temp folder. I will put an executable script there named after the version, which touches a marker file, and then wait for the marker. That also shows the version parts go in the right order. A format like "{3}" cannot be filled. The warning should read "更新履歴: 更新履歴を開くことができません。" followed by "アドレス: " and the format text unchanged. An empty format should give the same heading and "アドレスを取得できませんでした。". All three cases return `Result.Succeeded`, since a warning is not a failure. The web config is rewritten, so the test saves and restores it.

Message boxes are probably routed to `Trace` in this test host, so a small `TraceListener` collecting "caption: text" lines lets me assert on what was shown. I wrap each command run so the listener is always removed. Shared helpers build the `ExternalCommandData` around a "building.rvt" document and create unique temp folders. I still need to check that the Trace routing and `WaitFor`/`Chmod` behave as these tests assume.